When I add a profile row to an ICCP peer client station, or to an IEC 61850 client station, through the add-row dialog that the profile's menu opens, the row I enter is not reliably kept: it should be saved into the station, and after saving the project and opening it again it should come back as I entered it, comments included. Profile rows should get a consistent column layout no matter which basic type the mapped point ends up with, so that what the dialog edits matches what is saved and reloaded.

The profile-row constructor of ICCPPeerClientRow sets BasicType only when isDiagPoint is true, where it becomes DIGITAL_INPUT. For every other profile row, BasicType stays at whatever value the field starts with. InitRowColIndexTable and InitializeParameters then add an OFFSET column and parameter whenever BasicType is neither DIGITAL_OUTPUT nor DIGITAL_INPUT. So an ordinary profile row probably gets the analog layout, with OFFSET at 2, DBAND at 3 and Comments at 4. That layout comes from a type that was never chosen, since a profile row's real type is taken from Gpc at save time. This is the likely reason a row entered in the dialog does not come through save and reopen intact.

I want a profile row to state plainly that it has no type yet. The constructor will set BasicType to DIGITAL_INPUT for diagnostic points and to BasicTypes.NULL for every other profile row. NULL will then count as a no-OFFSET case, so such a row gets the shorter layout: ICCPTYPE, TAG1, DBAND, Comments. I could default the row to an analog type instead, but that would claim a type the row does not have. The two conditions, in InitRowColIndexTable and in InitializeParameters, must change together. The comment already warns that if only one of them changes, the RowColIndex lookup for OFFSET will throw. I'll also update the constructor summary and the InitRowColIndexTable summary so they describe NULL.

Diagnostic points keep DIGITAL_INPUT and keep the digital layout they already had. Any other row whose BasicType is NULL will now also lose OFFSET. That is intended for profile rows, but I still need to check whether anything else builds these rows with a NULL type. I also need to check that Save, when it takes the type from Gpc, does not depend on an OFFSET parameter being present on the profile row. The IEC 61850 client row constructor has the same `if (isDiagPoint)` pattern, so it gets the same explicit NULL assignment. Its column table still needs a look to see whether it treats NULL sensibly.

The test should go through the real UI path for both ICCP_Peer and IEC61850_Client. It adds a row through the add-row dialog, sets Comments, and saves. It then asserts that the row is in the station's ChildList. Next it saves the configuration, reopens it, and checks that each row's Comments come back. That pins down both the in-dialog save and the round trip.